Several buttons in the skill store and its artifact screens do nothing when tapped. Tapping an equip slot does not open the inventory to change what it holds. The artifact book button and the buy-artifact button on the skill store do nothing. So do the item button on the buy result and the book button on the draw panel. The enchant panel's exit button does not close it, and the back key does not close it either. Players can only reach these screens by other routes, and the shop tests have to call the handlers directly instead of clicking as a player would.

This part of the scene setup wires the skill store and its sub-panels. Today it resizes `skill.m_Slots` to three and, for each slot, hooks only the enchant button inside the slot's sub-info to `OnClickEnchant`. The slot object itself gets no click handler, and neither do `m_BookButton` or `m_ArtifactBuyButton` on `UI_SkillStore`. On the draw flow, the buy result's "Btn_Item" child and the draw panel's "Btn_Book" child are never bound. `BackButton` is used for the info panel and the draw panel, but the enchant panel's `m_ExitButton` has no close behaviour. The handlers already exist on the components (`OpenInventory_Change1` and its siblings, `OpenBookObj`, `OpenItemBuy`, `OpenInfo`), which is why the tests call them directly. What is missing is only the wiring.

So the fix is to bind these with the same `Button(target, component, "Method")` helper used throughout the file. For the slots, I change the foreach to an indexed loop so that slot i binds to `"OpenInventory_Change" + (i + 1)`. The method names are 1-based while the array is 0-based, so the "+ 1" is easy to get wrong. The array is resized to 3 just above, so the loop covers exactly three slots. There are probably exactly three such methods on `UI_SkillStore`, which I should confirm. The enchant button binding stays inside the loop, unchanged.

For the enchant panel exit, the natural tool is `BackButton`, because it gives both the close-on-tap and back-key behaviour. It currently hardcodes finding a child named "Btn_Back" and giving it `UIEscUnit` via the `Child` lookup's type argument. The enchant panel instead exposes its button as `m_ExitButton`. Rather than write a second helper, I give `BackButton` an optional `button` parameter that defaults to the "Btn_Back" child. That changes how `UIEscUnit` gets there: I now add it explicitly to whichever object receives `CloseUI`, instead of having the `Child` lookup supply it on the child.

I have to be careful that the existing callers still work. If "Btn_Back" children in the scene already carry a `UIEscUnit`, adding another would duplicate it. The old `Child(panel, "Btn_Back", typeof(UIEscUnit))` call probably added the component rather than merely checking for it, since the same pattern is used elsewhere to attach components such as `MovePanel` and `UIItemSubInfo`. I'll check `Child`'s semantics before relying on this. If it adds, the new code behaves identically for the old callers.

A lazier alternative would be to call the handlers from code paths or expose them in some other way. But the point is that real clicks reach them, the same as for every other button set up here. So plain `Button` bindings fit best, and they keep this file as the single place where UI wiring lives.

The tests should pin this down by clicking instead of invoking methods. They should click `Panel_SkillStore/m_ArtifactBuyButton` and then buy. They should click `Btn_Item` on the result and check that the info label shows the item name. Clicking `Panel_SkillStore/m_BookButton` should make the book grid list every artifact. Clicking `Panel_SkillStore/m_Slots[0]` should open the inventory so that an artifact can be selected and sold, with the sale then made by clicking the popup's `m_BtnSell`. The enchant exit and the draw panel's book button deserve a check too, ideally that the back key closes the enchant panel.